The comment above the raycast in FlyAbility's water-collision check says the cast runs against a "-5" layer mask. The call actually uses the default raycast layers. The comment should describe what the code does, so that nobody reasons about water detection from a wrong mask.

CheckWaterCollision builds a ray from two units above the animal, pointing down. It calls Physics.RaycastAll with Physics.DefaultRaycastLayers and QueryTriggerInteraction.Collide, and then filters the hits to colliders on waterLayer. The comment claims the mask is -5. That is misleading: it suggests a hand-picked mask, while the call passes the named Unity constant. A reader would not know that -5 is simply the value of that constant. I could swap the argument to match the comment, but that would only replace the named constant with its own value, -5, and would not change which colliders get hit. The code is the source of truth, so only the comment changes.

The behaviour stays the same. The length expression, the trigger handling and the waterLayer filter are all untouched. The part of the comment about length, one step of travel plus 4, still matches (moveSpeed * speedMultiplier + 1) * refreshTime + 4, so I keep it. A comment-only edit needs no test.